The parameter of `pauseCharacter` in the Character class is named `pPause`, yet passing true enables the character and false pauses it. Callers reading the signature get the meaning backwards. The parameter name should say what true actually does, without changing any behaviour.

Right now `pauseCharacter(bool pPause)` assigns `pPause` straight to `enabled` on the Character itself, on the Animator of `currentProperties.characterBlender`, and on the SuperApplier, AntiApplier and NavMeshAgent components. So true switches everything on and false pauses it. A comment in the method already warns that the name misleads. The parameter name says the opposite of what it does, and that invites call sites that pause when they mean to resume.

The fix with the least risk is to rename the parameter to `pEnabled` and leave the logic alone. Inverting the behaviour to match the name, or renaming the method itself, would mean changing every caller. C# positional calls don't depend on parameter names, so existing callers keep working. I'm keeping the existing comment about the true/false meaning as it is. The one thing worth checking is whether any caller uses a named argument like `pPause:`, since that would stop compiling. Behaviour is unchanged, so a test only needs to confirm that true enables and false disables all five targets.